Under Mono, expanding or collapsing a node in the FavTree tree view can freeze the whole window. Opening and closing folders in the favourites tree should never hang the application, because it is the main way users navigate.

The tree view subclass in namespace FavTree overrides WndProc but does nothing around expand or collapse, so Mono's own TreeView logic runs unchanged. When a node opens or closes, Mono scrolls the rows beneath it and then waits for the X expose event that the scroll produces. There is a watcher with its own message loop thread, and that thread can consume the expose first. The UI thread then waits forever and the window freezes.

Mono's TreeView repaints instead of scrolling while it is inside BeginUpdate/EndUpdate. So in OnBeforeExpand and OnBeforeCollapse I call BeginUpdate and post EndUpdate through BeginInvoke. That way the update ends only after the expand or collapse has finished, not synchronously inside the before-handler. Calling the base methods still raises the events, so handlers that cancel keep working. A cancelled expand still gets a posted EndUpdate, which balances the count. A test should expand and collapse nodes repeatedly under Mono, with the watcher running, and confirm the UI stays responsive and redraws correctly.